Several source files carry using directives for namespaces they never use, which clutters the import lists, adds noise to builds and code analysis, and creates dependencies that do not exist. The imports should list only what each file actually needs, with no change in behaviour.

This file imports Paratext.Collaboration, Paratext.Data.Web, Paratext.Dialogs, Paratext.InternetConnection, Paratext.Scripture, Paratext.Services and SILUBS.SharedScrUtils. It also aliases RTEnvironment to PtxUtils.RTEnvironment. As far as I can tell, nothing in the body uses these, so I am dropping them. I am keeping the directives the code relies on, such as PtxUtils, quavitra and the StringBuilder alias. The risk is an extension method or type that resolves quietly through one of the dropped namespaces, so the real check is a clean compile rather than reading the file. The RTEnvironment alias needs some thought. PtxUtils stays imported, so any use of RTEnvironment should still resolve. The alias was probably there to settle an ambiguity with a same-named type in one of the namespaces I am removing, and that ambiguity goes away with them.

The same cleanup runs across many other files. In two of them the import of Paratext.Data.Repository.Hg has to become a using static, because it names a type rather than a namespace. Nothing here changes at runtime. What to confirm is that the solution builds and that no new warnings appear.